At startup, the port reads the global POS configuration before the database check task has run. Because the connection is not yet marked OK, it gets no configuration and falls back to defaults. Startup should read the real configuration from the configured database when that database is reachable.

Today GetGlobalConfig returns null straight away whenever DbConnectHelper.IsDbOk is false. At startup the port reads the config before the database check task has set that flag, so it gets nothing even when the database is fine. I don't want to flip IsDbOk myself or run the full check here. The comment I'm adding states the intent: read through the configured connection without changing connection state. So when the flag is false, I fetch the setting's connection string with GetSettingConnectionString. If it is blank, or CheckDbIsOK says the database can't be reached, I return null as before. Otherwise I open a temporary client with CreateClient, dispose it with using, and pass it into GetGlobalConfigFromDb.

That method currently always uses GetDb(), which probably depends on the established connection. It needs an optional ISqlSugarClient parameter that falls back to GetDb() when none is given, so existing callers don't change. The existing catch still covers failures on the new path. A test should pin down three cases: with the flag false and a reachable database, the stored config comes back; with a blank or unreachable connection, the result is null; and IsDbOk is unchanged afterward.